When the hearts are reset to full while a heart-loss animation is still playing, that tween keeps running. It can shrink a freshly restored heart back to zero or leave it at a wrong scale. Resetting should leave every heart visible at normal size.

The reset loop sets each heart's localScale to Vector3.one and enables its Image. It does nothing about the Sequence that the loss animation starts on the same transform. That sequence pops the heart to 1.2x, settles it back to 1x, then shrinks it to zero. If it is still running when the reset happens, it goes on writing scale after the reset and can undo it within the remaining part of its 0.5 s. Setting the scale alone cannot stop that, because the tween overwrites it on the next update.

My fix is to give each heart's sequence an id of its imageTransform and call DOTween.Kill(imageTransform) in the reset before setting the scale. Using the transform as the id needs no extra field for storing the Sequence, and it also catches any other tween tagged with that transform. A test should lose a heart, reset straight away, and check that the heart stays at scale one and enabled after the old duration has passed.